In the sale invoice grid, pressing Enter on the discount cell when it is empty (cleared, or never filled) throws a conversion error instead of moving on. An empty discount should be treated as no discount, so data entry continues without the form failing.

When Enter is pressed on the ColDisc cell, the key handler calls Convert.ToDouble on the cell value to decide whether a positive discount should send focus to ColSDisc (or to the amount column when ColSDisc is hidden). A null value converts to 0, but an empty string does not. Convert.ToDouble("") throws a FormatException, so a discount cell the user has blanked out probably crashes the handler. I will guard the comparison so the positive-discount branch runs only when the value is non-null and its text is not empty. Otherwise the condition is false and navigation takes the non-discount path.

Related spots need the same treatment. The discount calculation already sets num10 to 0 for a null ColDisc and should do the same for an empty one. The ColFree reads also call Convert.ToDecimal on values that may be blank. A test should press Enter on an empty ColDisc and on one with a positive value, and check that neither throws and that focus moves the expected way.